The short alias names on the DBVR field constants point at the wrong fields. Each one is shifted by one position and starts at KENNUNG, so callers that use bhl, bhm or bhn read the wrong DBVR field. Each alias should name the field that its declaration order assigns to it.

At the moment bhl returns KENNUNG, bhm returns ABGABEGRUND and bhn returns BEREICHS_NR_VA. The comment above them says the short names are handed out in declaration order. Other short names make clear that KENNUNG is not part of that sequence: the longer aliases BRNR, GDMQ and VSNRZH start at ABGABEGRUND and point at BEREICHS_NR_VA and VSNR_VERGABE. So every short name sits one field too early. The fix is to move each one along by one field, so bhl gives ABGABEGRUND, bhm gives BEREICHS_NR_VA and bhn gives VSNR_VERGABE. I am keeping the short names instead of renaming the callers because other code probably refers to bhl, bhm and bhn directly.

The same off-by-one appears in the DBSO, DBAN and DBNA aliases, so those get the same shift. A test should parse a DBVR record with a different marker in each field and check that bhl, bhm and bhn return the matching values. The new DBKV parser test gives each DBKV field its own marker in the same way, but it looks the fields up through FeldNameDBKV.values() instead of through the short names.